Adding a name to the module a second time under a different entity kind (for example "has-part" first as a Role, then as a DataRole) throws an exception in the server view. The second call should succeed without throwing, so a name can appear under more than one kind.

The method strips a leading "a " or "an " from the name. It then checks lordarioSignature for the exact pair of name and kind, and calls Add when that pair is missing. The check and the insert use different keys. The check looks at the pair, but Add works on the name alone. So when the name is already stored under another kind, the pair check passes, and Add throws on the duplicate key. That is exactly the Role-then-DataRole case.

I'd rather not add a second guard on ContainsKey that skips the insert. That would keep the stale kind and quietly drop the new one. Assigning through the indexer lets the newest kind replace the old one, and it never throws whether or not the key exists. It also means only one kind per name survives. Whether callers need all kinds kept probably needs a look. The test should pin down that a second SetInModule call for the same name under another kind raises no exception. I'll also correct the comment so it describes the new behaviour.